On the first launch of a new day, the daily sign-in doesn't come up. The sign-in check still sees yesterday's signed-in value, and the daily keys only clear afterwards. Also, the reset compares only the day number within the year. A save made on the same day number of an earlier year is treated as today, so the daily reset and sign-in are skipped. Players should get their daily reset and sign-in prompt on the first start of any new day, in any year.

In Start, UIManager calls StartUI, which chooses the starting panel and reads key "1075" to decide about the sign-in. Only after that does it call Gengxin, which clears "1168", "1075", "1077" and the other daily keys when the stored stamp "1139" differs from today. So on a new day StartUI still sees the old "1075" and skips the sign-in until the next start. I'll move the Gengxin call ahead of StartUI. Gengxin only writes saved data and doesn't touch the panels, so running it earlier should be harmless. Still, I want to check whether anything else StartUI depends on is set between those two calls.

The second problem is that "1139" stores only DayOfYear. I'll store Year * 1000 + DayOfYear instead. DayOfYear tops out at 366, so the encoding never collides and stays an int. Existing saves hold a bare day number, which never equals the new value, so the first start after the update does one reset. That is acceptable. The stamp still gets written last, after all daily keys are cleared.

Tests that seed "1139" with DayOfYear need to use the new encoding. A shared Today helper would keep the tests in step with the game. Tests should cover two things. First, seeding Today - 1 clears the daily keys and stores Today. Second, returning home from a run with "1075" set and yesterday's stamp should open the qiandao panel.